Code written against API V19 uses its own names for render modes. The enum here lacks the three point-cloud modes and the transparent mode, and it has no V19 names for hidden-edge drawing. Such code should compile and behave as it did under V19.

Today the render mode enum ends at NonAdjacentEdges = 16. A V19 caller can't name the point-cloud modes (shaded with filled cloud, wireframe with filled cloud, points alone), nor the transparent mode where every edge is drawn and none are hidden. It also has no spelling for hidden edges dashed or removed. The first four are real new modes, so they get fresh values 17 to 20, placed after the existing ones so that no stored value shifts. The hidden-edge names mean exactly what HiddenLine and HiddenLineRemoved already mean, so they become aliases, not new values. Aliasing this way matches how the other enums are getting their V19 spellings.

Aliases share underlying values, so Enum.ToString and the parsers probably return the first declared name. Existing serialization should stay stable, but that needs a check. The code that consumes render modes, such as drawing-view styles and edge projection, still needs a look. V19 reads the point-cloud modes as shaded or wireframe and projects Transparent as wire edges, so switches there need new cases. A test should pin 17 to 20 and the alias equalities, and check that round-tripping still yields HiddenLine.